The layer-type keys that LayerFinder uses are hard-coded words. Some of them differ from the markers of the hidden text ids that callers also use for the same layers. The keys should come from the string table so both ways of naming a layer agree. This form's TIN keys must keep matching.

Today ie012slo23, ArcScan and ETT are Const aliases of gETOverviewBreakType, gETBreakDelineateType and gETTINBREAKAREA, which are literal Consts in LayerFinderConstants. Those three, and others, are about to be read from App.StringTable.sw at run time. That makes them ReadOnly fields, and a VB Const cannot take a value that is not a constant expression, so these aliases stop compiling. I could copy the marker text into literals here and keep Const. That would make these aliases a second copy that can drift from the table, which is the mismatch I am trying to remove. So the aliases become ReadOnly as well.

The same move is needed in Localization, ETMessages, the form-name modules, PolygonOnSurfaceLayerKinds, and LayerTypes (as Shared ReadOnly). Any use that needs a true constant, such as an attribute argument or an optional-parameter default, would now fail to build and still needs a look. Select Case over these values still works. A test should check that each alias equals its source key, and that each source key equals its sw value.